The UI tests can change settings such as "FirstRun", "Front", "Minimize" and "xt", but only from inside the main test class, through a private helper. The small message dialogs (UnknownDatabase, DatabaseNotFound, BoldMessage and others) are being moved onto one shared base, and they read "app" and "Front". Tests for them in other classes need to set those values the same reliable way, without copying the helper. Separately, the exit test builds a child program folder from the test host's configuration file rather than the program's own, so the child may not start with the program's settings.

Today this test class has a private static SetSetting. It opens two configurations: the one at Application.ExecutablePath, where the program saves, and the one for ConfigurationUserLevel.None, where ConfigurationManager reads. It writes the key into each, or into one when both resolve to the same file path, saves, and refreshes "appSettings". The comment says why: the test host may keep those two files apart. The class calls it for the first-run wizard, for "Front" in the always-visible test, for "Minimize" in the tray test, and for "xt" in the exit-confirmation test.

The need comes from the message dialogs. UnknownDatabase, DatabaseNotFound and BoldMessage each carry their own copy of the form code, and each reads "app" to choose the light shadow and "Front" to set TopMost. They now derive from NoteMessage and only override SetLanguage. Tests for that shared behaviour will probably sit in a class of their own, and they need the same double write. A private helper cannot be reached from there. Copying it would give two copies that can drift, and the two-path handling is easy to get wrong. So I am moving it to ProgramFixture as a public static, since every UI test class already shares that fixture, and calling it there from each place in this class. The reading helper Setting stays here for now.

The exit test has a second fault of the same kind. It copies AppDomain.CurrentDomain.SetupInformation.ConfigurationFile to xnoter.exe.config in the child folder. Under a test host that is the host's own configuration, which is exactly the split the helper's comment warns about. The child then probably starts without the program's app settings. The file that belongs to the program is the one next to its assembly, typeof(Main).Assembly.Location plus ".config". The build output already lists ".dll.config" files among those the test copies, so it should exist, but I still need to check that Main's assembly is built with a config beside it under every test runner. Otherwise File.Copy throws before the test starts.

A few edge cases stay as they are. When both configurations resolve to one path, the helper must still write only once, or a second Save would fail on a stale object. The finally blocks that put "Front" and "Minimize" back to "0" must keep using the shared helper, so the next test starts clean. Any other test class that set settings by hand should switch over too, which still needs a look.

For tests, the existing ones in this class must pass unchanged through the moved helper: LoadSettings honours a saved "Front", Minimize sends the window to the tray, and the exit prompt appears when "xt" is "1". New tests in another class should set "Front" and "app" through the fixture and check that a NoteMessage-based dialog comes up TopMost and with the light shadow. The exit test should also read back from the child's copied configuration the key it writes there.